The Arbitrator contact agent does not build, so no contacts, addresses, phone numbers, emails or contact categories come out of the Arbitrator source. It writes to the packets as if each one were wrapped in a frame. It awaits the target time zone as if that were a task. It also loops over untyped inline lists. I want it to compile and to produce exactly the output it was written to produce: the same ids, fields, orders, parent links and time-zone conversion. Other agents in the migrator are being brought back to a building state alongside it.

Here is what the agent is written to do for each record. It builds a `ContactPacket` with `Id` set directly, then one address, up to three phone numbers, one email and a category link. Each child's id comes from `Frame.AggregateId` on the contact id plus a fixed subject. The one inconsistency is the field access. `Id` and `DisplayOrder` are set on the packet itself, while every other field goes through `.Original`, as in `contact.Original.Kind` and `address.Original.City`. The last step calls `Create()` or `CreateIfValid()` on the packet.

The packets here are bare packets, not frames. The shape with `Original` belongs to `Frame<T>`, which is what the judge and document agents build with `new Frame<...> { Original = { ... } }`. Since `DisplayOrder` and `Id` already sit on the packet, the packet carries its fields directly, and `.Original` on it goes nowhere. The time zone has the same kind of error. Other agents read it as `TargetTimeZone.Value` and never await it, so `await TargetTimeZone` is probably wrong for this type. The three `foreach` loops each iterate a bare collection expression `[ ... ]` of tuples. A collection expression with no target type has no natural type to iterate, so the compiler cannot type those loops.

One fix would be to wrap everything in `Frame<ContactPacket>` and friends with object initializers, matching the judge and document agents. I'm not doing that. This agent already sets fields one at a time on the packet and calls `Create`/`CreateIfValid` on it, and switching to frames means restructuring every block. Dropping `.Original` and assigning straight to the packet is the smallest change that matches how `Id` and `DisplayOrder` are already used. For the time zone I'll read `TargetTimeZone.Value`, like the other agents, and drop the comment saying the zone is awaited. For the loops, the judge agent shows another route: a typed tuple-array local assigned from a collection expression. I'll keep the inline form instead and turn each list into `new[] { ... }`. That infers the tuple array type from the elements, and the deconstruction in the loop header stays as it is.

The behaviour has to stay the same, quirks included. The address tuple still puts the postal code in the `Name` slot and the region in `Code`, so `Region` gets `region.Code` and `PostalCode` gets `region.Name`. I'm keeping that pairing and the comment that explains it. Parent links still point at the contact id and table even when contact output is disabled. The phone type string still drives `Kind`, `Subject` and a `Location` that falls back to `Work`. The category id still comes from interpolating `Input.Type`, so a null type gives an empty string. Blank phone or email slots still go through `CreateIfValid`, which decides whether anything is emitted. `IsPrimary = true` stays on the address. The single-element lists for address and email keep their one entry. I need to check that the element types in each `new[]` agree across rows. They should, since every row in a list has the same tuple shape and the string subjects are constants of the same kind.

Alongside this, the judge agent drops `Agent.`-qualified helper calls and target-typed `new()`, and renames its `ParseName` out arguments. The party agent switches `ParsePersonName` from `ref` to `out`. Both document agents gain real conversions. I should build the whole solution, not just this file, and still look at whether anything else treats bare packets as frames.

A test should feed one Arbitrator record with every field filled and check the output. It should expect one contact with Person kind, all name parts, and an updated time in the target zone. It should expect one address with the region and postal code in the right fields and the parent set to the contact, three phones in orders 1 to 3 with stable ids, one email and one category. A second record with blank phones and email should show that those slots go through `CreateIfValid` without breaking the run.